The network module no longer builds against the shared swimming Common library. Several enums there now use different member names: the timing event types, the heat home/guest swap state, the event-sequence upload stages and the timing end. This module still refers to the old names. The server has to compile again and keep its current behaviour: the same panel mapping, the same three-stage sequence upload and the same manual time edits. Clients and meet-management callers should see no difference. The doc comments for the upload should use the stage names callers actually send.

This module still refers to enum members by their old names. Those are `TimingEventType.BackupA/B/C`, `RelayEvent`, `OfficialFinish` and `StartReaction`. It also uses `EventHeatHomeGuestSwapState.Reverse`, `EventSequenceUpdateStage.Update` and `End`, and `TimingEventEnd.NearEnd` and `FarEnd`. The shared enums now use Button, Rjp, Finish, Reaction, Swapped, Continue, Done, Near and Far. Every switch and comparison on the old names fails to compile. The logic around them is not wrong. In the split and lane edit handlers, a ButtonA edit still sets `BackupATime` and `IsManualBackupATime`, and Rjp still sets `RelayTime`. A manual Finish still sets `OfficialFinishTime`, clears `IsPromotedBackupTime` and copies the time onto the last split. Only the labels the code matches on have moved.

I considered adding the old names back as aliases or obsolete members on the shared enums. That would hide the rename and leave two spellings for every value, and the client side is switching to the new names in the same pass. So I'll point the references at the current members and keep each case body exactly as it is. The swap case keeps home on module 13 and guest on 12. The cable-harness defaults keep near on the near end and far on the far end.

`UpdateEventsSequenceForSessionAsync` needs care. Its stage checks become Start, Continue and Done. The summary and inline comments describe the protocol to callers, so they need the new names too. Otherwise the doc would name stages that no longer exist. The rest of its behaviour stays the same. Continue and Done throw `InvalidOperationException` if Start never created "tempEvtSeq". Continue appends in arrival order. Done applies the list, publishes `EventSequenceUpdatedEvent`, and then clears the list while leaving the key in place.

The `using` of `Common.Comparers` is not needed here. I'll drop it, but I still need to check whether that namespace exists in Common at all. There is also a query for `SessionSpecificSettings` whose include list names `nameof(SwimmingSettings.PerCourseLaneMappings)`. `nameof` yields only the member name, so the include string stays the same at runtime. Naming the type that is actually queried is more accurate, though, and keeps building if that property moves off `SwimmingSettings`. The `ScoreboardMappings` include stays as it is.

One risk needs checking. If any of these enums are stored or sent as strings rather than as integers, renaming the members would change what is written and what is read back. I need to check how the repository and the meet-management JSON serialize them. The numeric values probably did not change, but I want that confirmed. Other consumers change in the same pass as well. The WPF lane controller now uses `FirstLane.LaneOne`, `RaceOptions` and `TimingStatus.Finished`. The meet-management controller drops the wrappers using and now assigns the route's session to each start list before refusing lists whose session is not active.

Tests should run against the migrated temporary database with its two sessions. They should show that Continue or Done without a prior Start throws and changes no session. Three Continue calls followed by Done should apply all of the events in order. A manual edit with ButtonA, ButtonB, ButtonC, Rjp or Reaction should set the matching time and its manual flag. A manual Finish should set the official finish, clear the promoted-backup flag and update the last split's pad time. Swapped should map home to 13 and guest to 12. A separate check should cover the cable-harness defaults set to Near and Far.